The similar-style check on the UI style manager is only exercised with one pair of near-identical label styles. When three or more styles are nearly the same colour, every one of them should be reported, without duplicates and without missing any, so designers can consolidate them reliably.

The test builds a UIStyleManager with gradient label styles named Red, AlmostRed (green channel at 2/255) and Blue, then calls CheckSimilarStyles. With only one near-duplicate pair, the fixture cannot tell a check that handles clusters correctly from one that stops after the first match, reports the same pair twice, or only compares neighbouring entries. I suspect the grouping logic is probably weak exactly there, so I am adding NearlyRed at green 1/255. It sits within one step of both Red and AlmostRed, so all three are mutually similar while Blue stays clearly apart.

The assertions that follow the call still need a look. They should state that Red, AlmostRed and NearlyRed are all flagged, that each pairing or group appears only once, and that Blue is never flagged. I am inserting NearlyRed before Blue rather than at the end so that the similar entries are all adjacent to one another. That exposes logic that only compares each style with the next. The check itself probably needs adjusting to match these expectations.